The inspection-area outline goes stale. After the layer is resized, or after its view coordinates and up heading are changed, the outline is still drawn as if nothing had changed. An empty set of inspection points can also make the redraw fail. The outline should always match the layer's current size and view, and an empty area should simply draw nothing.

The layer turns real coordinates into screen points through `_coordConverter`, which is built from the layer's rectangle (0, 0, ActualWidth, ActualHeight), from `ViewCoordinatesReal` and from `UpHeading`. When the size changes, `inspectionAreaLayer_SizeChanged` only calls `updateInspectionArea`. The setter that takes upHeading and viewCoordinatesReal only assigns the properties. In both cases the existing converter keeps its old rectangle and view, so the points it produces are off. I will rebuild the converter in both places. The setter is trickier: assigning `InspectionAreaCoordinatesReal` probably triggers the redraw, so the rebuild has to happen before that assignment. I only rebuild when `_coordConverter` is already non-null. That way I keep whatever code first creates it in charge of that, instead of creating one early, possibly while the size is still zero.

In `updateInspectionArea`, `inspectionAreaScreen[0]` is indexed without any check. An empty list therefore throws inside the `_geometry.Open()` block. I will guard the figure so that an empty list leaves the geometry empty while `InvalidateVisual` still runs. A test should resize the layer and change the view, then confirm the outline's screen points reflect the new values. It should also confirm that an empty inspection area draws without an exception.